The golden tile event code no longer compiles. The `BezierCurveMode` enum now lives in the `TripleRoyale.Common.AnimationHelpers.BezierCurveMovement` namespace, so the old `BezierCurveMovement.BezierCurveMode.NormalQuadraticCurve` reference fails. The golden tile fly animation should build and keep its normal quadratic curve.

Today the golden tile trail flight passes `BezierCurveMovement.BezierCurveMode.NormalQuadraticCurve` as the final argument of the fly call. That path assumes `BezierCurveMovement` is a type that contains the enum. Now `BezierCurveMovement` is a namespace under `TripleRoyale.Common.AnimationHelpers`, and that nested path probably no longer resolves. The file only imports the parent namespace, so the plain enum name is not in scope either.

I could write out the fully qualified name at the call site. I would rather import the new namespace and use `BezierCurveMode` directly. The other callers, such as the intro popup, the IAP power-up flow and the level-outro golden tile, are being updated the same way, so this keeps them consistent. The curve mode value stays `NormalQuadraticCurve`, so behaviour is unchanged. I still need to check whether `BezierCurveMover.Initialize` now takes a fourth argument, because the gift box caller passes `null`. A compile pass plus a quick play of the golden tile flight should confirm the trails still arc and return to the pool.